Workflow items (states, transitions, task lists, actions and the like) keep their settings as name/value rows. When a setting refers to another repository item, the row stores the item's database ID in the value and its item type in the propertytype column. The configuration property reader ignores that column, so callers only get a bare number and cannot rebuild a proper item reference. Reading such a setting should give back an item ID that carries both the type and the database ID. Missing or non-numeric values should fall back to a default the caller supplies.

Today ConfigurationProperties walks the property rows and uses reflection through ReadColumn to pull out propertyname and propertyvalue. It turns both into strings with the invariant culture and stores them in a case-insensitive Dictionary<string, string>, keyed by the trimmed name. The later row wins. GetPropertyAsLong parses the stored string, GetPropertyAsString returns it, and GetAllPropertiesNamedLike filters on the name prefix. The propertytype column is never read. So when a property holds an item reference, the type half is thrown away at load time.

The fix is to keep the type alongside the value. I could keep a second dictionary just for types. But a single dictionary keeps the name, value and type together under one case-insensitive key, and the "later row wins" behaviour then covers both halves at once. So each entry becomes a KeyValuePair<string, long>: the string value is the Key and the type is the Value. That naming reads backwards, so I need to be careful in every accessor to use property.Key for the text. ReadColumn should return the raw object rather than a string. That lets me convert propertytype with Convert.ToInt64 directly, while name and value are still stringified with the invariant culture as before, except that a null value now becomes an empty string instead of null.

The new reader, GetPropertyAsItemID, looks up the name and parses the stored value as an Int64 the same way GetPropertyAsLong does. It then builds an ItemID from the stored type, cast to RepositoryItemType, and that database ID. If the name is null, missing, or the value isn't a number, it returns the caller's default. The interface gains the matching member, and its doc now lists tasks among the items it serves.

Edge cases need care. Some row types probably have no propertytype property at all, and some rows may hold null there. In both cases ReadColumn gives null and I store 0. An item ID read from such a row would then carry type 0, which is probably not meaningful, so callers should only use this on rows that really record a type. If the type column held something Convert.ToInt64 can't handle, the constructor would throw rather than skip the row. That is worth a look against the actual column types. GetAllPropertiesNamedLike must keep returning the string values, not the pairs, so its projection has to pick the text out explicitly.

Alongside this I'm renaming ContainsProperty to Contains on both the class and IConfigurationProperties. Every caller of the old name needs updating. Any other implementation of the interface must also add the new item-ID member, and I still need to find those across the project.

Tests should cover several things. A row with a numeric value and a type yields an ItemID with exactly that type and database ID, and the lookup works regardless of name case. A missing name, a null name, or a non-numeric value returns the supplied default. Rows whose objects lack a propertytype property still load, and their string and long readers behave as before. GetAllPropertiesNamedLike still returns plain string values keyed by name. Contains answers true only for names that were present, and false for null.